In the platform collision script, the local flag in OnCollisionEnter and OnCollisionExit that records whether the colliding object is one of the balls is named `tmp`. The doc comment even has to explain that "tmp marks a hit from one of the balls." That name says nothing at the places where it gates whether the platform's collided state gets set or cleared, so the logic is harder to follow than it needs to be. I'd like the flag to have a descriptive name and the comment to match. Behaviour must not change.

Both collision handlers use a local bool, `tmp`. It starts false and becomes true when collision.gameObject matches an entry in the ball array. In OnCollisionEnter the same loop also applies the platform-type effects: type 6 passes moveDis and type 10 passes the negated _speed to the ball's platformEff. After the loop, the flag is used together with the godHand and bean checks. In Enter, collided and collideTimeDelay on PlatformControl are set only for a contact whose normal.y is at most -0.9 and only when the object is not a ball. In Exit, collided is cleared for any object that is not the god hand, the bean or a ball. The only documentation of what `tmp` means is the summary comment, and the reader has to remember it at the point where the flag is tested.

I'm renaming the flag to `ballHit` in both methods and updating the summary comment so it refers to the new name. I considered pulling the ball-matching loop into a shared helper, since both methods duplicate it. I'm not doing that, because the loop in Enter also carries the type 6 and type 10 side effects and can't simply be replaced. Keeping this to a rename means there is no behavioural risk. The flag is local to each method, so nothing elsewhere in the project can refer to it and no other file needs to change.

The semantics have to stay exactly the same. The flag is still set to true inside the loop, the platformEff assignments still happen as before, the -0.9 threshold and the godHand and bean exclusions are untouched, and Exit still clears collided even for objects that never set it. A test should pin this down. A ball landing from above must leave collided false. A non-ball object landing from above must set collided and collideTimeDelay. A non-ball object leaving must reset collided to false.